A reader in SelteRia.FileIO.Readers returns teachers and subjects as NORLAVEX_Teacher and NORLAVEX_Subject. The rest of the I/O layer uses TDS_Teacher and TDS_Subject for these records. This reader should return the same types so its output fits the writers and mappers that consume it.

Right now ReadTeachers and ReadSubjects in this reader return IEnumerable of NORLAVEX_Teacher and NORLAVEX_Subject and call ReadData with those types. The sibling reader/writer in SelteRia.FileIO.ReaderWriters already reads TDS_Teacher and TDS_Subject, and the writers take TDS_Subject. The model class for teachers is TDS_Teacher, now layered on NORLAVEX_Person. Elsewhere the naming moves the other way: students become NORLAVEX_Student and faculties NORLAVEX_Faculty. So this reader is the odd one out for teachers and subjects. Its students method already returns NORLAVEX_Student and stays as it is, and ReadFaculties keeps returning Faculty.

I'll switch both the return types and the generic arguments to ReadData together. ReadData probably keys its cache by the element type, and writers pick their slot by type. That means a mismatch would read from, or miss, a different slot rather than fail loudly. Callers of these two methods still need checking for places that expect the old types. A test should read teachers and subjects from this reader, feed them to the matching writers, and check that the data round-trips intact.